The booking form no longer builds. Its handlers call booking-slip and city-list actions that the form does not define: starting a new booking, looking up and voiding a PNR's booking slip, clearing the slip search, keeping and rebinding the from/to city lists, fetching availability, and printing the ticket for the PNR in the slip box. Some state those actions share is also undeclared. In addition, the exit confirmation compares the custom message box's answer against the wrong result type. Agents need the booking module to compile and these everyday counter actions to work again.

The form's handlers already call routines that do not exist as members of the form. One is the acrobat OK path, which ends by calling AcrobatOKClick. Others are the new-booking, slip-search, slip-delete, availability and city-rebinding actions, and the state behind them: a rebinding flag and the kept city tables. The exit handler, DorveLin_Closing, tests the ITSMessageBox.Show result against the WinForms DialogResult.No. The other partial files of this form are moving their comparisons to ITSMessageBox.DialogResult, so the Show result is most likely that type. The exit check should use the same type so that "No" really keeps the module open. No stays the default button, so an accidental Enter still does not exit.

I keep each routine small and build it on operations the form already has. I do not inline new gateway or grid logic. A new booking calls Agentreset, clears the passenger and seat selection through the existing routine, recolours with ApplyColorCode and puts focus on the to-city box. Printing from the slip box passes the parsed PNR to PrintTickets, the name the other partial files now use for printing. Voiding a wrongly issued slip goes through CancelPNR, which cancels the whole PNR with no cancellation amount. This gives one cancellation path, where a second, slip-specific one would risk drifting from it.

The slip search fetches the booking by PNR and agent through ITSBGW. When no row comes back, I reset the slip view: empty the PNR box, clear and hide pnlBookingActions, and return focus to the box. This keeps an unknown PNR from leaving stale actions on screen. When a row exists, I store mPNRNo, load the booking by its BP_Status and show the slip panel only when the caller asks for it. The delete path resets the view and recolours only when the cancel succeeded. After a failed cancel the agent still sees the slip and can retry.

For the city lists I copy the current from and to DataTables into dtA and dtAA. Copying means that rebinding a combo box does not hand the same table instance back to itself. If a combo's DataSource is not a DataTable, the previous copy is kept. The b flag is true only while the boxes are rebound. It is probably read by the combo change handlers so that rebinding does not start a route reload. That needs a look before I rely on it. dtS gets a field alongside these, since the form refers to it. The availability action hides pnl_goToFindAvailablities, loads route times for the selected from/to values and moves focus to cmb_RouteTimeCount.

Some edges need care. If txt_onlyPNR is empty, the print path converts it through AppShared.ConvertToInt32. That probably yields zero, and I should check how PrintTickets handles it. An unselected city combo feeds the same converter into LoadRouteTimes. The other partial files also declare their own Fields regions. I have to make sure none of the names I declare here clash with theirs. I also need to confirm that every message-box comparison across the form now uses ITSMessageBox.DialogResult.

Tests should pin down the following. Answering No at the exit prompt leaves the module open, and Yes exits. A slip search for a PNR with no booking clears the box and hides the action panel. A search for an existing PNR sets the panel visibility from the show argument. A failed void leaves the slip view untouched. After the city helper runs, each box asked for is bound to its kept copy, and the flag is back to false.